Several startup problems in the desktop app. Running it with only "unreg" does nothing, so autorun cannot be removed alone. On a fresh install, copying scriptAPI.js fails when the scriptEngine folder does not exist yet. The note server's host from App.config is never applied, and the local database tables may not exist before the first window reads them. Auto-login should open the loading window rather than the old auto-login window. Each of these should work on a clean machine without manual setup.

The App constructor only enters the registration branch when "reg" is on the command line. The inner "unreg" check therefore runs only when both arguments are given, and "unreg" alone falls through to normal startup. I am widening the outer condition so that either argument enters the branch. With both arguments, autorun is still set and then removed, and the process exits before any window or mutex is created either way. I am updating the comment to match. A test should check that "unreg" alone takes the branch and exits early.

The scriptAPI.js copy runs only when the target file is missing, so an existing copy is kept. File.Copy does not create the scriptEngine folder, so on a fresh install the copy probably throws. Calling Directory.CreateDirectory first fixes that. It does nothing when the folder already exists, so no extra existence check is needed. A clean directory with only Assets\scriptAPI.js present should end up with the copied file.

In App_Startup, I set ConstWebSocket.Host from the "Host" app setting and call DataModels.QDB.CreateTables() before choosing StartupUri, so whichever window opens first sees both. I still need to check two things. First, how the rest of the app behaves when "Host" is missing from App.config, since AppSettings then returns null. Second, whether CreateTables is idempotent on later runs. The project probably also needs a reference to System.Configuration. The auto-login path now points to Views/Wnds/AutoLoginLoadingWnd.xaml, and I must confirm that XAML exists at that path with that exact casing.